In the day view, the same-time-slot next-day and previous-day keyboard actions are enabled whenever a time slot is selected. They stay enabled even when the adjacent day lies outside the control's allowed min/max date range. Pressing the key at the edge of the range should do nothing, and the action's enabled state should reflect that, the way the default key mappings expect. Right now the state rules and the key mappings disagree.

In CreateActionStateMappingsCollection, the mappings for SameTimeSlotNextDay and SameTimeSlotPreviousDay have the same disallowed states, AppointmentInEdit or VisibleDaySelected. Their only required state is TimeSlotSelected. So whenever a slot is selected, no appointment is being edited and no visible day is selected, the action counts as available, even on the last or first day the min/max range allows. The comment above the array admits this and says the rules must stay in step with the default key mappings. Those mappings are probably the ones that expect the next-day or previous-day range flag. I plan to add NextDayIsInMinMaxRange to the required states of the next-day action and PreviousDayIsInMinMaxRange to the previous-day action. I will also rewrite the comment so it says these flags are required.

I prefer this to guarding inside the action handler. The state mapping is where availability is declared, so querying the action's enabled state also becomes correct. The mappings for PreviousTimeSlot and NextTimeSlot stay as they are because they don't cross days. I still need to check that the control actually computes and sets both range flags in its current state. If it doesn't, both actions would be disabled everywhere. A test should put the selection on the maximum date and confirm the next-day action is unavailable while the previous-day action still works. It should check the mirror case at the minimum date, and confirm both actions work in the middle of the range.